The stock unit configurator no longer compiles against the current shared libraries. The first line item's configurator type is no longer readable straight from the line item collection. The call that brings a line item's PK up to the latest version no longer matches the updated method signature. The file should build again, and behaviour should stay the same: the same configurator choice and the same PK update.

This code picks a configurator by reading ConfiguratorType from lim.LineItems[0]. Standard maps to the newest Standard configurator and every other type maps to PDCore. It then calls cc.UpdatePKToLatest with only lim and cmdLine. Elsewhere LineItems is now walked with Cast<clsLineItem>(), so the collection probably no longer hands out clsLineItem directly. Indexing it therefore needs an explicit cast to clsLineItem before ConfiguratorType can be read. The comment's precondition still holds: LineItems must have at least one entry. The cast adds a second requirement, that the first entry really is a clsLineItem; if not, the cast throws instead of quietly taking the PDCore branch. The using for ZALDETIA.StockUnitBusinessLogic looks unused now and may clash over a name, so I drop it, though I still need to check nothing in the file depends on it.

UpdatePKToLatest now takes more arguments. I pass false for the four flags and -1 for the integer. I'm assuming those are the neutral values that keep today's behaviour, and I still need to confirm that against the method's definition. A test should load a stock unit whose first line item is Standard and one whose first line item is some other type. It should check that the right configurator is chosen and that UpdatePKToLatest still succeeds with UseLatestPK set.